Comments in the web map code still carry internal tracker references such as "FF#13944" and "FF#21639". Outside that tracker they mean nothing and only add noise. Strip these references from the comments and keep the explanatory text, so the comments read on their own.

Where the image size header is parsed, there is a comment that holds nothing but "//FF#13944" above the line that reads Resolution from splitted[2]. There is also a comment in front of the IwanImageBBox split that starts with "FF#21639:". The rest of that second comment explains something real: the iwan7 server returns an estimate like "-1.#J" when it cannot determine the value, and the code should treat that as "" so no false alarm is raised. I drop the first comment entirely because it says nothing else. I keep the second comment word for word, minus the prefix.

Elsewhere in the same namespace, ConvertSource carries a summary that holds only "FF#19644". That summary goes too, and the Obsolete attribute stays as it is. The parsing logic itself stays untouched, so no behaviour changes and there is nothing new to test. Building the project is enough. I still need a quick search for any remaining "FF#" comments.